Every completed run of UpdateFrame on a wall frame saves the frame state. A caller that already persists the frame itself, or that wants to batch several updates before one save, cannot stop this, so the state gets saved twice or at the wrong moment. Callers need a way to skip the save while keeping today's default behaviour.

Right now UpdateFrame always calls PersistChanges once the whole sequence has finished, just after _frameManager.OnLayerFrameFinishedOrUpdated. If any earlier cancellation check fires, the method returns true and nothing is saved, so the document keeps partly updated beams without a persisted frame. The only thing that decides whether a save happens is whether the run reached the end. The caller has no say. A caller that handles persistence itself therefore gets an extra, unwanted save.

I'll add an optional boolean as the last parameter, defaulting to true, and wrap the PersistChanges call in a check on it. Putting it last with a default means existing callers, including those that pass the earlier optional arguments by position, compile and behave as before. I'm not moving PersistChanges out to the callers, because that would touch every call site. The cancellation paths and the termination check after the save stay as they are, and I'll update the comment to say so. Callers that pass false must persist on their own, and which call sites should do that still needs a look. A test should confirm that a full run with the default still persists, and that passing false finishes the update but does not call PersistChanges.